The tests for the stock, article-master and related query options still pin options we no longer want to cover: QueryFDECK option 5, QueryFSSTUELI option 7, QueryFSSTAMM option 3, QueryFSGROE, QueryFSFARBEN, QueryGSMATK and QueryGSCOLOR option 3. Their fixtures also insert rows that exist only for those checks. Trim the suite so it asserts only on the options we mean to keep. Several small facts each set up their own database and can be folded into neighbouring tests. The aim is fewer, focused tests that still prove save, delete, filtering and the FSEINK update behave.

Right now several facts each open a fresh `Database`. The SaveFBST/DeleteFBST round trip is one fact, and the FBST option filtering by storage place is a second. The article-master queries are one fact, and UpdateFSEINK option 2 is another. Each fixture is cheap to read, but every fact pays for its own database setup. The article-master fact has also grown a tail of assertions on options that we are not keeping as part of the supported surface: the FSSTUELI option 7 FDES list, the FSSTAMM option 3 row count, and the per-option counts for FSGROE and FSFARBEN. The FDECK fact also checks option 5's row count.

My plan is to delete those assertions together with any setup that exists only for them. The two ABPOS rows for '2SHIRT' seem to feed only the dropped counts, probably the FSSTAMM option 3 one, because nothing left in that fact reads ABPOS. The FSGROE and FSFARBEN inserts and their key rows go with their assertions. In the companion GS test the GSMATK insert has the same status once the QueryGSMATK check is gone, and so does the QueryGSCOLOR option 3 assertion. The GSCOLOR insert stays because option 4 still uses it.

I also want to merge facts instead of leaving them as they are. The FBST filtering check can run in the same database right after DeleteFBST. The delete leaves FBST empty, so the bulk insert of four stock lines starts from a known state and the storage-place key is unaffected. The FSEINK update touches only FSEINK, so it can follow the article-master assertions without either one disturbing the other. I will rename both merged facts so that each name says what it now covers. Another option is to keep the facts separate and only delete the lines. That would be a smaller edit, but it keeps the extra database setups for no gain.

There is one data tweak. The second TXTKON line currently reads 'second', and the QueryFSSTUELI option 3 assertion expects "first" and then an empty text. That line only needs to be a text under the same index at a different position. I will rename it to 'other' so that nobody reads 'second' as a value the query should return for the second bill line. The expected texts do not change.

Edge cases to watch: after the merge, any state left by the earlier half of a fact must not leak into the assertions of the later half. FBST is emptied by the delete before the inserts. The FSEINK rows, including the NULL one for 'C', are inserted fresh, and the update still should flag only the row at 0. I also need to check that no other fact shares a name with the renamed ones. Since the library methods probably still exist for now, this only changes test coverage. If a later change removes those options from the library, nothing in these tests will need to follow.

After the trim, the tests should still pin the following. SaveFBST inserts and then updates, and DeleteFBST clears the line. The FBST options filter by storage place. QueryFDECK option 3 returns the single order with its style, description and producer. The FSSTUELI text and unit joins still behave, and so do FSSTAMM options 4, 7 and 5. UpdateFSEINK option 2 still writes only where FEMINBSLM1 was 0.